The label renderer of a map layer needs a regression test for per-object label visibility. Hiding the label of one object should change only that object's entry, and a value set by object key should read back under the same key. Setting visibility by object index, rather than key, should also round-trip. Without such a test, a mix-up between keys and indices, or a setting that leaks from one object to all objects, could break label hiding in layouts without anyone noticing.

The render tests build a project fixture and check what layout elements draw. Label visibility is reached through the map layer's LabelRenderer with SetParameter and GetParameter, using the "VISIBILITY" name for object keys and "VISIBILITY_I" for indices. No test checks that these two addressing modes stay distinct, or that a per-object value stays scoped to one object. That is the gap I want closed. How the renderer stores these values still needs a look, but the test does not depend on it.

I will build a small polygon layer in a transaction with two squares offset along x. I keep the keys returned by InsertGeoObject so that I never assume keys equal indices. Then I create a layout, take the first page of its first section, and add a map with the layer inside a layout transaction. The label renderer comes from the first map layer returned by AddMap. Creating a layout and map, instead of a bare renderer, matches how the other tests in this class obtain renderers, and it exercises the real wiring.

The test sets the second object's visibility to Invisible by key and asserts that it reads back Invisible. It also asserts that the first object's value is not Invisible. That assertion catches a value applied to the whole layer. I do not pin the exact default value, since only "not hidden" matters here. Finally, I set index 0 to OverlapControl through "VISIBILITY_I" and read it back the same way, so index addressing is covered too. Nothing outside this test file needs to change.